The enumerations for wood fuel types and consumption posts have been given new member names, and the post-processing still uses the old ones. The wood-fuel "none" value was `Aucun` and is now `sansObjet`, and the posts were names like `postechauffage` and are now names like `Chauffage`. Until every reference follows, the solution does not build. After the rename, results must be identical: each wood fuel's energy must still land in the same cross-matrix cell, hourly electricity must still be filed under the right post, and the renewable-cogeneration flag must still depend on whether a wood fuel is set.

This post-processing code reads `TypeCombustibleBois` in four switch blocks. Two handle heating, on row 0 of `Matrice_Croise_Cons_EF`, and two handle hot water (ECS), on row 2. When `Is_Generateur_Poel` is true, logs, pellets and chips go to columns 6, 7 and 8. Otherwise they go to columns 3, 4 and 5. The "none" case adds nothing. Every value added is `O_Q_Cef` multiplied by `aRatCh` or `aRatECS`, divided by `O_Shon_RT` and by 1000, then multiplied by `nb_assembl`. Further down, `EF_Poste_Elec_Zone` is indexed by `(int)RT_TypesPosteConsommation.<post>` for six posts. The same comparison against the "none" fuel appears twice and sets the renewable flag passed to `PostPro_ProductionElectriciteGenerateur`.

The root cause is a naming change in the enumerations, not a change in behaviour. `RT_TypesCombustiblesBois` now uses `sansObjet`, `BoisBuches`, `BoisGranules` and `BoisPlaquettes`. `RT_TypesPosteConsommation` now uses `Chauffage`, `Refroidissement`, `ECS`, `Eclairage`, `AuxVentilation` and `AuxDistribution`. The PEBN code is being updated to the same post names, and to the new energy names such as `Electricite` and `Bois_granules`. So in this file my job is to update each reference and keep every column and row mapping exactly as it is. I pair each old name with its counterpart: `Bois_ordinaire` becomes `BoisBuches`, `Granules_ou_Pellets` becomes `BoisGranules`, and `Plaquette_forestiere` becomes `BoisPlaquettes`. Logs must stay on columns 3 and 6, pellets on 4 and 7, and chips on 5 and 8.

I could keep the old names as obsolete aliases on the enums so this file would not need touching. I'd rather not. Aliases with equal values would make the switch blocks harder to read, and a duplicate-valued case label will not compile. Leaving two vocabularies side by side also defeats the point of aligning them. A straight substitution at each site keeps the logic visibly unchanged.

The real risk is numeric, not lexical. `EF_Poste_Elec_Zone` is indexed by an enum-to-int cast. If the renamed posts changed their underlying values, heating electricity could quietly move into another post's column, and nothing would flag it. I need to check that each new member has the same integer as the old one it replaces. This matters even more because the preprocessing now casts between distinct enum types for the stove fuel and for `Id_Fou_Gen`. Those casts only work if the numeric values line up, so I'll check those definitions as well. The "none" test must still map to false for the renewable flag. A stove with no wood fuel is rejected earlier in preprocessing, so on that path the stove branch should only see the three real fuels.

Beyond this file, everything that names the old members must follow in the same change. That includes the cogeneration flag `m_IsProdCogeEnr`, the PEBN import matrices, the combustion boiler checks, and probably serialisation or input mapping that converts text to these enums. Any of those still using old names will fail to compile, which is helpful. Text-based parsing will not fail to compile, though, and deserves a manual look, because stored input files may still carry the old spellings.

A test should run a building with a wood boiler and with a wood stove, one for each of the three fuels. It should assert that heating and ECS energy land in the expected rows and columns. It should also check that the hourly electricity array gets each post's value in the correct index, and that the renewable flag is true for each wood fuel and false for `sansObjet`. Comparing full outputs against results from before the rename would confirm that nothing moved.